This function-area-settings class carries three public helpers that nothing should need any more. One writes the protection-mode byte, one writes the 9-byte password field, and one sets a port's communication option byte. They make the class harder to read and keep up to date. I want them gone, with no change to how the settings image is built or read elsewhere.

Today DataMemberToProtectionMode ORs UserProgramProtectionMode with IsMemoryCartridgeDownloadEnable into one byte and writes it to arrFunctionAreaSettings at _addrProtectionMode. DataMemberToFASPassword writes UserProgramProtectionPassword as 9 bytes at _addrUserProgProtectPassword. SetOptionOfCommunicationParameterToFASArray calls SetCommParametersOption with the 1-based port number. It then writes the option byte directly into the array at _addrCommParamPort1, plus one port stride (_addrCommParamPort2 minus _addrCommParamPort1) per 0-based index. I believe these are leftovers: either no path calls them, or other code writes the same fields. Their mix of 0-based and 1-based port numbering, compared with GetCommParametersPort's 1-based no, is a trap for anyone who does call them.

I'll delete the methods and their two regions outright rather than mark them obsolete, so stale callers fail at compile time. None of them is an override, so no base contract requires them. I still need to search the whole solution for callers, including any reached by reflection or from outside this class, before removing them. The address fields and the properties they read stay as they are, and GetCommParametersPort is untouched. A test should confirm that the serialized settings image for a representative PLC is byte-for-byte the same as before, especially the protection-mode byte, the password field and each port's option byte.